In the line graph selection input, picking between two open input or output options passes an already-integer list index through a rounding call. The index is then stored as the selected option. The rounding does nothing but makes readers think the option might be fractional. The comment also suggests rounding matters. The selection should be assigned directly, with the comment made accurate.

When the input direction falls between two open options, the code computes a blend from GetLerpBetweenAngles. It then picks inputOpenIndices[0] when the blend is below 0.5f and inputOpenIndices[1] otherwise. The result is always one of those two indices. The output path does the same with outputOpenIndices. Both results are then passed to Mathf.Round before being assigned to inputOption. Since lerpOption is already a whole list index, the rounding never changes the value. It implies a fractional option could reach it, and the comment's "stays 2 after rounding" reinforces that.

I'll assign lerpOption straight to inputSelectionState.inputOption and outputSelectionState.inputOption. I'll also trim the comment to just say which index is chosen. The values stored stay the same for every blend, including exactly 0.5f, which still picks the second index. What still needs a look is the type of inputOption. If it is a float, the int now converts implicitly. If it is an int, the Round call probably only compiled through a conversion I should confirm. A test should check that blends just below and at 0.5f select the first and second open index on both paths.